When the player drops a soldier or a hero onto the battlefield by tapping, the mobile unit manager cannot tell that unit apart from units spawned some other way, such as tutorial or pre-scripted spawns. Behaviour that should apply only to units the player placed by hand cannot depend on that today. Units deployed through the player's selection should be clearly marked as player-deployed.

In the deploy handler, a soldier is spawned with `AddAttackerSoldier(pPoint, selectedUnit.Id, selectedUnit.Level, armyCampSoldierData.ArmyCampId)`, after `FindArmyCampWithSoldier` finds the owning camp. A hero is spawned with `AddAttackerHero` using its id, server index, level, skill level and talent id. Neither call says that the unit came from the player's own drop, so the manager treats these units the same as ones spawned elsewhere. The tutorial path, for example, adds soldiers with a tutorial source type. The units' own code cannot tell them apart either.

I want to pass that fact at the point of spawning, as a trailing boolean set to true on both calls. The alternative would be to have the manager guess it from the selection state or the battle mode, which couples it to UI state it should not know about. The manager's signatures change to match. Any other callers, such as the tutorial, replay or AI spawns, need a look: each should pass false, or rely on a default of false, so only these two calls mark units as player-deployed. The sound, the `HERO_DEPLOYED` notification and the order of spawning and then reducing counts stay as they are.

A test should deploy one soldier and one hero through this handler and check that both are flagged. It should also check that a tutorial-spawned soldier is not flagged.